The Player wrapper no longer fits the rest of the SignalLab component wrappers. Its handle checks and its Mode default still use the old forms. The other wrappers are moving to comparing the handle against a plain zero, and PlayerMode values are moving to unprefixed names, so Player should follow. An untouched Player still needs to report Stop as its mode and an empty file name. Values set before the native object exists still need to be kept and applied later. Designer serialization must not start writing out default values.

Player decides everything by whether Get_Own_Handle() is nonzero. It currently compares against an explicit (IntPtr)(0). This happens in six places: when building temporary storage, in VCL_PopulateFromStorage, in each getter's fall-through to the native VCL_Get*Property calls, and in each setter's lazy creation of __VCL_TMP_Storage__. The sibling wrappers (BandFilter, ApplyWindow, InverseFourier and the frequency-based ones) are switching from IntPtr.Zero to a literal 0. That probably follows a change in what Get_Own_Handle returns, to a type that compares directly with an integer literal. I'm changing every handle comparison in Player the same way so it matches its siblings and stays correct whichever way that return type ends up.

The second part is the Mode property. Its DefaultValue attribute and its no-handle getter fallback both name PlayerMode.pmStop. The enum is probably being renamed to drop the "pm" prefix, so both spots must become PlayerMode.Stop together. The comment in the getter spells out why: the fallback has to equal the DefaultValue so the designer doesn't serialize an untouched Mode. If I updated only one of the two, the build might still pass. The designer would then see a mismatch and write Mode into every form, which is worse than a compile error.

I considered keeping a cast, or introducing a named zero constant for the handle. Neither fits. The siblings are converging on the bare literal, and a cast would tie Player to whatever handle type it used to have. A literal zero keeps the exact semantics: zero means no native object, and anything else means go to native. Nothing in the control flow changes. The storage-first read order and the storage-only-while-no-handle creation in the setters stay as they are.

A few edge cases need care. A setter called before a handle exists must still create storage and never hit native code with a zero handle. The getter must still prefer storage over the native read. FileName's fallback of "" must still match its DefaultValue(""). The Description text on Mode still lists the pm-prefixed names, so it needs a look so the designer help doesn't refer to names that no longer exist. Other users of PlayerMode's old member names elsewhere in the project probably need updating too. Any unused usings, like the OpenWire.Serialization one the siblings drop, are worth checking in this file as well.

A test should construct a Player with no native handle and check three things. Mode returns PlayerMode.Stop, and that equals the value in its DefaultValue attribute. FileName returns "". Setting both before a handle exists lets the values be read back from storage. Once a handle is present, VCL_PopulateFromStorage should push those values through, and reads should come from the native side.